The sniper enemies placed in our levels do nothing: their AI component is still an empty placeholder. A sniper should watch from its fixed post. Once the player, or whatever target it is tagged for, comes within shooting range and into clear sight, it should turn toward the target and fire one aimed shot at a steady interval. It should take damage and die like the other enemies, and its kill should count toward level statistics, achievements, kill points and wave progress the same way a gunner's does. Until then, sniper encounters are harmless and can't be scored.

Right now the sniper AI class has no fields and no behaviour. A sniper prefab carrying it spawns, stands there and never reacts. It has no hit points of its own to lose and no way to report a kill. Nothing is broken in the other logic. The whole brain is simply missing, so the work here is to write it, not to fix it.

I could try to reuse the soldier setup, where EnemyAI drives a NavMeshAgent and broadcasts "Fire" to NPCAttack for bursts. A sniper doesn't fit that. It never moves, never patrols, and fires single slow shots instead of bursts. Bending EnemyAI with more flags would make that class harder to follow. So I'll write a self-contained MonoBehaviour. It finds its target in Start: through CameraKick.playerObj when the tag is "Player", otherwise with FindGameObjectWithTag. Each frame in Update it checks range and line of sight. While the target is engaged it rotates on the horizontal plane with Quaternion.Lerp and sets the animator state to 10. Otherwise it sets the state to 0.

The shot itself follows the pattern NPCAttack and, probably, EnemyGunnerAI already use. The spread is derived so that accuracy percent of shots land within the target's BoxCollider width. Damage gets a bonus that shrinks with distance, up to damageX percent at point blank. The hit mask stops shots at walls and hits players, characters and targets. The raycast result is routed to FPSPlayer, LeanColliderDamage, CharacterDamage in a parent, or TargetScript. Sight uses a separate mask so that only layers 10 and 19 block it.

Timing needs care. The first shot should not come the instant the target appears. It should come one full fireRate after the sniper first sees the target. So a negative lastShotTime means "not yet engaged". Losing range or sight resets it, so a player who breaks line of sight and steps back out gets the full delay again. If the target is the player and the player is below one hit point, the sniper stands down. I also need a dead flag, because death is deferred through Invoke("Die", 0.25f). During that window further hits and further shots must be ignored. Hit points clamp at zero rather than going negative. A headshot only counts as one when the current weapon isn't the knife, matching the other enemies.

On death the kill counting mirrors the gunner's: killsCurrentLevel, the achievements updates, head-kill points when headshots outnumber body shots, a fast-kill bonus under five seconds, and the longest shot distance. Die also alerts nearby EnemyAI soldiers that aren't already attacking and are within their deathRange, through LookingAround. It bumps the KilledAnimals counters and waveIndexCounter. Then it turns the rig into a ragdoll, reparents the animator object under the DeadBodies tag and destroys transform.parent. That assumes the prefab nests the AI under a root object. I still need to check the sniper prefab and scene data for that layout, and for the shootPointObject and animator references. The ApplyDamage signature (damage, attackDir, attackerPos, isHeadShot) also needs checking against how player weapons deliver hits to snipers.

Tests should pin down several cases. A sniper within shootRange with a clear line fires after fireRate and lowers the player's hit points. It doesn't fire before that delay, and it doesn't fire when the player is beyond range or behind a blocking layer. Enough damage kills it. After that the kill counters rise once, the body ends up under DeadBodies, and its root object is gone. A second hit during the death delay shouldn't double-count.